The commander panel in the adventure HUD only updates when a different commander is selected. If the selected commander gains experience, spends movement or gets essences while it stays selected, the experience, movement and essence texts keep showing old values until the selection changes. The panel should follow the selected commander's state as it changes. When one of the selected commander's shown essences goes up, there should also be a visible burst at that essence's text, so the player notices the gain. Switching to another commander should not set off that effect.

Right now CommanderHUD subscribes only to _selectionHandler.OnCommanderChanged, and Refresh runs on that event and once in Initialize. Refresh already fills in the name, experience, movement and the essence texts for the selected commander. The data is correct, but it is pulled too rarely. The facade's command layer raises OnCommanderGainedXP, OnCommanderMovementDecreased and OnCommanderInternalStateChanged, so I can listen to those and call Refresh again when the change belongs to the selected commander.

The movement and internal-state events pass an ICommanderState, and the XP event passes a CommanderGainedXpPayload that carries the commander. I will route all three into a single handler that compares commander.Id with _selectionHandler.SelectedCommander?.Id. If nothing is selected, the null-conditional makes that comparison false, so Refresh is not called. Dispose has to remove all three subscriptions, in the same way it already removes OnCommanderChanged.

For the burst I need to know the amount each text showed last time. I could hook the wallet itself, but the panel redraws everything in Refresh anyway, and a wallet event would not tell me what is on screen. So I will keep an int array the same length as ShownEssences and the id of the commander those numbers belong to, starting at -1. In the essence loop, a VFX is spawned only if the commander is the same one shown before and the new amount is greater than the stored one. After the loop I record the commander's id. This means a fresh selection, or the first Refresh in Initialize, only seeds the values and shows no effect. A drop or an unchanged value shows nothing. The stored value is always updated, so repeated refreshes cannot fire twice for one gain. The prefab is a new EssenceVFXHandler setting, and it is optional: when it is null, the effect is skipped and the panel behaves as it does now. The instance is parented under EssenceParent and placed at the text's localPosition, so it lines up with the text because both share the same parent. I still need to check that EssenceVFXHandler.Setup takes the essence type and a position and cleans itself up afterwards, and that the HUD prefab gets the setting assigned.

One edge case is that Refresh may return early when no commander is selected. In that case _shownCommanderId stays as it was, so if the same commander is selected again, an essence that rose while it was unselected would burst. That seems acceptable, because the gain really is new to what the player has seen.

A test should select Commander00, read the experience text, then grant experience through the debug command and check that the text follows, for example from "0 / 1000" to "700 / 1000" without changing the selection. It would also be worth covering an essence increase on the selected commander updating its text, and switching commanders not spawning the VFX.